Ranking subscribes ScreenshotSaved to ScreenshotManager.ScreenshotFinishedSaving in Start and never unsubscribes. After a reload or a second instance, the static event keeps stale handlers, some of them on destroyed objects. Each Ranking should stay subscribed only while it exists, so screenshot callbacks reach live screens once.

Right now Ranking.Start adds ScreenshotSaved to ScreenshotManager.ScreenshotFinishedSaving, and nothing ever removes it. The existing comment admits that a reload or a second instance stacks another handler. Because the event outlives the component, a destroyed Ranking stays in the invocation list. The event keeps it from being collected, and its ScreenshotSaved still runs and sets savedScreenshot on a dead object. The fix is a virtual OnDestroy that removes the handler, with the comment updated to say so.

I'm pairing it with OnDestroy, not OnDisable, because the subscription is made in Start, which runs only once. Unsubscribing on disable would lose the handler for good after a disable/enable cycle. BotaoFoto differs because it subscribes in OnEnable, so OnDisable is its match. PauseMenu, FinalJogo and LevelResultScreen get the same OnDestroy treatment. Removing a handler that was never added is harmless. A test should load the scene twice and confirm that one screenshot save calls ScreenshotSaved once.